The prediction preview code is hard to read and review. Physics queries wrap their layer masks in explicit integer casts that add noise. Locals in the dart preview and the collider-box drawing carry unclear numbered names such as endPoint2, hitCount2 and sc2. The explosion-radius helper packs a declaration, a ternary and a return into one awkward line. I want this file tidied so the intent of each query and variable is obvious, with no change to what the previews show, which surfaces they hit or how radii are chosen.

Several physics calls in this file cast their mask argument to int: the spawn-ray raycast on ray.hitLayerMask, the friend sphere cast, the chain-target and aim-hit raycasts, the ground probe for the chain start point, and the dart's terrain raycast on HelperFunctions.terrainMapMask. Each mask comes from GetMask, terrainMapMask or the ray's hitLayerMask. These are probably either plain ints or LayerMask values, and LayerMask converts to int implicitly. Either way the cast does nothing for the compiler and only makes long lines harder to scan. I want the casts gone so every call reads as origin, direction, distance, mask and trigger mode.

The riskier part is the renames, because they touch the dart preview's control flow. Right now endPoint2 holds the terrain-limited end of the dart ray. It starts at origin plus direction times maxDistance and becomes the terrain hit point when the raycast lands. It is used twice: it seeds endPoint before the character sweep, and it restores endPoint when no character was hit. Calling it terrainEnd says what it is. hitCount2 only bounds the loop over DartHitBuffer, so dartHitCount fits. I have to rename every use together, including the fallback assignment after the loop. Otherwise a character hit would win in the wrong place, or the code would not compile. The sphere cast's length stays endDist, so characters behind walls are still skipped.

The two collider-box blocks, for the ghost clone and for the bean vine, each declare sc2 for a lossyScale. Both locals live in their own if block in separate methods, so plain sc does not collide with anything, and the scale math on bounds center and size stays as it is. GetExplosionRadius currently declares range and r on one line and returns r. Returning the ternary directly keeps the 0.01 threshold and the RadiusFallback(prefab, 5f) fallback unchanged and drops the extra local.

I am not touching broader design here. I could move mask handling into one helper, or cache the TerrainMap mask in a field like terrainMapMask. That would change how and when masks are read, and other code probably depends on GetMask's current behaviour, so it is out of scope. The aim is purely cosmetic, and every replacement has to be semantically identical. Other files in the project probably have the same cast pattern, for example where a view mask is built from the TerrainMap mask, or similar numbered local names. Those should get the same treatment for consistency, and each needs a look rather than a blind rewrite.

Edge cases are few because nothing is meant to change. The one thing to check is that each mask expression still resolves to the int overload of Physics.Raycast and SphereCastNonAlloc once the casts go. If a mask type lacked an implicit conversion, the build would fail rather than misbehave silently, which is acceptable. The dart path must still default previewNormal only from a terrain or character hit, as it does now.

For tests, I would pin the dart preview: with no character in the sweep, the end point equals the terrain hit or the max-distance point. With a character in range, the nearest non-thrower hit wins. For GetExplosionRadius, a radius of 0.01 or more returns the radius itself, and anything smaller falls back. Aim-hit and chain-target raycasts should return the same hits against a TerrainMap-only scene as before.